Model classes refer to child collections through raw numeric casts of `CollectionIndex`, such as `(CollectionIndex)398` for Metadata and `85` for InputParameters. The numbers say nothing about which collection is meant, and they silently go wrong if the enum is renumbered. Every such reference should use the named collection index, so the code reads clearly and stays correct if the enum changes.

In this class the Metadata collection index is written as `(BridaNia.Model.Implementation.CollectionIndex)398` in three places: the `MetadataCollectionMetadata` definition, the `loader.LoadChildren` call, and the `ChildrenWrapperPropertyDescriptor` in the specific properties list. A comment there already says these three must match. With bare integers, that agreement is only enforced by someone remembering the number. The enum has a named `Metadata` member, so I'll use `CollectionIndex.Metadata` in all three places. The value is the same, so runtime behaviour should not change, but the compiler now ties each use to the enum member instead of a literal. I could introduce a local constant for the class, but the enum member already serves that purpose, and it is shared across the project.

The same literal shows up throughout sibling model classes, including SystemRole and SampleRecordAttributeValue. It appears in collection metadata, merge `SkipProperty` checks, `AcceptsKindInCollection`, `TryGetChildCollection`, and `InitializeCollectionDuringLoad`. Those classes need the same rewrite, along with `85` becoming `InputParameters` and the `PropertyType` cast becoming `ObjectReference`. Before relying on the swap, I should confirm that `Metadata` really equals 398 in the enum. A test should check that loading and property descriptors still resolve the Metadata collection to the same child list.